In the 400 declaration product listing, an invoice may sell the same product at two different tax rates. Those lines must stay as separate rows, each with the tax amount for its own rate, not merged into one row under the product. Nothing pins this down today, so a regression could misreport tax.

GetDataFor400Product on DeclarationBLL builds product rows for a customer's 400 declaration from invoice details. Any grouping by product code or name could fold two lines for "SP1" into one row and sum or lose the tax. That is a real risk when one product is billed at two rates. No code file changes alongside the test, so whether the current query already keys rows on the tax rate as well as the product still needs a look. If it does not, the fix belongs in whatever non-code query backs the method.

I extend the existing declaration test instead of writing a new fixture. It adds a fresh customer and a notice with LKDLieu "N", SendInvoiceType 2 and LHHoa 1. It adds an invoice created through the Invoice helper with 8 as its last argument, and two details for "SP1" with the same quantity and money but Tax 10 and Tax 5. The test calls GetDataFor400Product(c2, 0, "N") and asserts that AmountTax comes back as exactly 10 then 5. That pins both the row count and the per-rate split. It also relies on rows keeping insertion order, which may need relaxing if the ordering is not stable.